In the ServiceTray settings form, the label inside the program path group box that reads "Szervíz program:" (service program) is declared and named DebitLabel. That name says the label is about debits, which it is not, and it misleads anyone reading or editing the form code who is looking for the service program path controls. Please give this label a name that matches what it shows, and keep its on-screen text, position, size and tab order exactly as they are now. Users should see no difference; the point is to make the form code readable.

The program path group box holds label and path pairs. MessageCenterLabel pairs with MessageCenterPathEdit and DbCreatorLabel pairs with DbCreatorPathEdit. The label at Point(5, 17) with the text "Szervíz program:" is called DebitLabel. Nothing else in the code ties it to debits, so the name is probably left over from copying. The label appears in four places: the field declaration, the construction in InitializeComponent, the Controls.Add call on ProgramPathGroupBox, and the property block that sets AutoSize, Location, Size, TabIndex 24 and Text. The Name property string is also "DebitLabel", and the designer uses it to identify the control.

I'll rename the field to ServiceLabel to match the text and the neighbouring MessageCenterLabel and DbCreatorLabel. The service path edit appears to be ServicePathEdit, so the name fits alongside it. I'll change all four places and the Name string together, so the designer and the code-behind agree. I could just add a comment, or change only the visible text, but neither fixes the misleading identifier. A full rename is a mechanical change and costs nothing at runtime. All layout values stay the same: Location (5, 17), Size (88, 13), TabIndex 24 and the text.

The file is a partial class, so I still need to check whether the form's other code, or any .resx entry keyed by the control name, refers to DebitLabel. The change touches no other code file, so probably nothing does, but I'll confirm with a search and a build. If a resource file holds localized values for "DebitLabel", those keys would need renaming as well. There is no real behaviour to test. A check that the form builds and opens, and that the group box still shows "Szervíz program:" at the same place next to its path edit, is enough.